In ResourceLoader, the flag behind GetAllowDatasourceReset and SetAllowDatasourceReset is named m_isLoaded. The name suggests it tracks whether resources are loaded, which misleads anyone reading or maintaining the loader. The field should be named for what it actually controls, with no change in behavior.

Today ResourceLoader keeps a private bool, m_isLoaded, that starts as true. GetAllowDatasourceReset returns it, and SetAllowDatasourceReset assigns it. Nothing in the accessor pair has to do with loading, so the name points a reader the wrong way. This is part of a broader pass that gives parameters and locals meaningful names across the rules-file code. I'll rename the field to m_allowDatasourceReset so it matches its accessors.

I'm renaming the field rather than the accessors because callers depend on the public method names. The default value of true and the getter and setter semantics stay exactly the same. Since the field is private, its only references should be in this class, but I still need to search the class for any other reads of m_isLoaded, for example in the rules-file change handler, and update them too. A test only needs to confirm that the getter defaults to true and reflects whatever value was last set.